In the homesite scene, opening a popup from an entity's menu suspends that menu. When the last popup closes, the menu stays closed even though the entity is still selected. The player then has to reselect the entity to get its menu back. The menu should reopen on its own.

This context is a strange-IoC-style binder setup. It maps views to mediators and signals to commands, for example PerformEntityMenuActionSignal to PerformEntityMenuActionCommand. I find no binding that reacts when popups switch. Nothing fires when the last popup goes away, so a suspended entity menu has no path to reopen. The cleanest fix that fits this code is to bind PopupSwitchedSignal to a command, OpenSuspendesPopupsCommand; the odd spelling of that name is unclear, but that is the name in use. I add a short comment saying the command reopens the menu of the still-selected entity once the last popup closes. I could reopen the menu from each popup's mediator instead, but that would scatter the logic across every popup. One command bound to one signal keeps it in a single place.

Elsewhere the context now injects EntityInfoViewSetModel and initializes it next to EntityMenuSetModel. The command probably relies on that, and I still need to check that initialization runs before the signal can fire. A test should show several things. Closing the last popup with an entity selected reopens its menu. Closing a popup while others remain open does not. Having no selection opens nothing.